The registry helpers that write a value and read string or integer values open a chain of subkeys along the given path and never close them. Every call leaks open registry key handles. Over a long-running test session this can pile up handles and hold keys open longer than needed. Subkeys opened or created along the way should be released once each call finishes, whether it succeeds, falls back to the default value, or throws. The hive key the caller passes in must stay open, because the caller still owns it.

Right now each helper splits RegPath on backslashes and builds an array of RegistryKey objects. Slot 0 holds the caller's RegHive, and each later slot holds the result of OpenSubKey on the previous slot. The write helper opens each level writable and falls back to CreateSubKey when a level is missing, then calls SetValue on the last slot. It turns NullReferenceException and UnauthorizedAccessException into plain Exceptions with the messages "Null Reference" and "Unauthorized Access". The two ReadFromRegistry overloads do a similar walk inside a try and return DefaultValue from the catch. None of them ever closes the keys it opened, so every call leaves handles behind until finalization.

The fix is to close every key from slot 1 onward in a finally block. Slot 0 is never touched because it belongs to the caller. I'll put this in one private helper that takes the array and is shared by all three methods. It needs to handle a null array and null entries. In the readers, the walk can stop partway when a level doesn't exist, which leaves the later slots null. An exception partway through the walk leaves them null too.

I considered two alternatives. One is nested using blocks, which doesn't fit a path whose depth is only known at runtime. The other is closing each parent as soon as its child is open. That would work, but it restructures the existing array-based walk more than needed. A single finally that closes the whole array keeps the current shape and covers every exit path.

Scoping needs changes. In both readers the array is declared inside the try, so a finally can't see it. I'll declare it as null before the try and assign it inside. If RegPath.Split or anything else throws before the assignment, the catch still returns DefaultValue and the finally gets null. The helper must treat that as "nothing to close". In the write helper the subkey loop currently runs before the try. An exception from OpenSubKey or CreateSubKey would skip any cleanup, so the loop has to move inside an outer try whose finally closes the keys. The existing inner try/catch around SetValue stays as it is, so callers still see the same translated exception messages. Errors from the open/create loop itself keep propagating unchanged, as before.

Closing the leaf after SetValue also flushes the write, so the value still persists. I'll use Close, which releases the handle the same way Dispose would. No other file needs to change, since the public signatures stay the same.

Tests should check that a written value can be read back afterward through a fresh open. They should check that the caller's hive key is still usable after each call, which proves slot 0 isn't closed. They should confirm that reading a missing path still returns DefaultValue without the finally throwing on the partly filled array, and that a null RegPath gives the default from both readers. A loop of many write/read calls with the process handle count staying flat would pin down the leak itself, if the test setup makes that practical.